The GUI language packs a user ticks on the language page are never installed, and they are left behind when the product is removed. The selection has no effect, the generated msiexec command lines leave the packs out, and an uninstall leaves orphaned language packs on the machine. Each checked language pack should install the way the main installer package does, showing its name in the progress display. It should also appear in the recorded command lines. Removing a product should also remove any of its language packs that are installed.

The setup keeps the available GUI language packages in m_PIL_AvailableGuiLanguages and the user's language choices in m_LIL_AvailableGuiLanguages. Nothing but SizeOfCheckedGuiPackages acts on them yet. InstallInstallerPackage and RemovePackage already cover a single package, so I want two small helpers that follow them. The install helper walks the package list and keeps only packages whose LanguageId matches a checked LanguageInfo. It compares Id.ToString() with the string LanguageId, because the two are stored as different types. When m_ExecInstall is set and a UI handler is given, it runs the package: it sets m_CurrentLanguagePackageName so the progress messages can append the pack's name after the product name, and it brackets MsiInstallProduct with m_LogSettings.InstallBegin and InstallEnd. It re-registers m_MessageFilter through MsiSetExternalUI so messages keep reaching _OnExternalUI. Afterwards it clears the name so later messages are not mislabelled.

Even without a handler, or with m_ExecInstall off, the helper must still record the "msiexec /I … /qb /norestart" line under m_CommandInstallPrefix. The recording is guarded by Contains, so a repeated pass does not duplicate the line.

The removal helper ignores the checkboxes on purpose. When the product goes, every installed pack should go too. It checks IsApplicationInstalled on each ProductCode and hands the code to RemovePackage. The ProductInfo argument only labels the log line.

The call sites in the install and remove flows still need a look, and so does the disk-space total. That total probably needs the checked packs' sizes as well. Tests should pin down the following: only checked languages install; with a null handler nothing is executed but the lines are recorded; no line appears twice; removal touches only packs that are actually installed.